This file no longer builds against the reorganised stores and helpers. Its static imports point at old or removed paths, and the "no orders selected" warning owns its dialog with the store-window property, not the app's main window. It should compile again, and the warning should appear over the main window as it does elsewhere.

The file imports static members of SyvaDex.UFT_Stores.OFSOrdersStore and relies on bare UFT_Helper and UFTConstants static imports. Around the project, the nested store statics are being dropped: the order book file loses its RB_* static imports, for example, and another file switches from a static UFT_Stores import to a namespace import. I am dropping the OFSOrdersStore import and fully qualifying SyvaDex.UFT_Helper and SyvaDex.UFTConstants so they resolve explicitly. Any members this file used unqualified from OFSOrdersStore would then fail to resolve, so that still needs a look.

When SelectedItems is null or empty, the handler calls Show_WPF_Message with App.StoreObject_Win as the owner. Other files are moving their dialog owners to App.MainWindow (App.MainWin and App.MWindow both get replaced), so I use App.MainWindow here too. A test should confirm that, with no rows selected, the PSELORD message appears owned by the main window and the method returns early.